Three keybind query methods each read the keybind-capture frame out of AppDomain data. Each one checks the type with `is int` and then casts the value a second time. The check is clumsy, and it is repeated in all three places. I want each of them to test the type and bind the value in a single step. The suppression window must stay the same: the stored frame and the frame after it return false.

Right now each guard calls AppDomain.CurrentDomain.GetData("CyleRio_KeybindCapturingFrame") and keeps the result in `cap`. It then checks `cap is int` and unboxes it again with `(int)cap` before subtracting it from Time.frameCount. When the difference is `<= 1`, the method returns false before it calls Refresh or reads any combo. The comment above the first method spells this out: with a stored 100, frames 100 and 101 return false, and frame 102 is checked normally. The same pattern appears in the method guarded by that comment, in IsComboDown, and in HeldCombo. The double handling adds nothing, because the type test already tells us the unbox will succeed.

I'll use a declaration pattern, `cap is int capturingFrame`, and subtract `capturingFrame`. That gives one type test, a named value, and no second cast. It is simpler than pulling out a shared helper, which would mean a larger change across three call sites for a two-token condition. The behaviour must match exactly. If the data is null or not an int, the pattern fails and the method carries on as before. The comparison stays `<= 1`. A test should set the capture key to a frame and check that this frame and the next suppress all three queries, while the frame after that does not. A non-int value should also be tested, to confirm it never suppresses.